The head light controller reaches the target registry and the root-object helper through methods with opaque, meaningless names. Readers cannot tell which call turns a player id into a machine id, which goes the other way, or what finds a switch's root machine object, so every visit means looking up the definitions. The same names appear in other classes too, such as the mech controller registry. These helpers should carry descriptive names at every call site, so the player and machine id lookups read clearly. Behaviour must stay exactly as it is.

Right now `HeadLightController` calls `TargetRegistry.afhk` in the team listener to get a machine id from a player id. It calls `TargetRegistry.afhi` in `RegisterListener` and `UnregisterListener` to go from a machine id back to a player id. It calls `StringEncoder.ajip` on the switch's transform to find the machine's root `GameObject`. Nothing is wrong with the logic, but these names hide intent. The id direction is especially easy to mix up, because both lookups take the same `TargetType.Player` and an int and return an int. I plan to rename them `GetMachineId`, `GetPlayerId` and `GetRoot`. While the definitions are open, the registry's local-player helpers `nnr` and `nnn` and the flag check `FeatureFlags.jqc` should get the same treatment. That means `IsLocalPlayer`, `GetLocalPlayerId` and `IsClient`.

I am renaming the methods themselves rather than adding readable wrappers or comments at each call. Wrappers would leave two names for one operation, and comments drift out of date. A rename has to reach every caller in one go, though. `MechControllerRegistry` uses the same helpers in `OnEntityDestroyed`, `SetInputEnabled`, `ClearInput`, `ForwardLegEvent` and `RouteLegEvent`. Other classes probably do as well, and a project-wide search has to find them all. The compiler will flag any call I miss. In `OnEntityDestroyed`, the destroyed entity's `alas` field should become `Id` in the same pass. Arguments and control flow at each call site stay untouched.

Edge cases come through as they are. `RegisterListener` still indexes `listeners[playerId]` directly and throws `KeyNotFoundException` for a player that was never registered. `UnregisterListener` still skips quietly when `LightProvider` is null or `HasGameObject` returns false. Verification is mainly a clean build plus the existing behaviour. A test should register a player through the team listener, attach and remove a listener via a `HeadLightSwitch`, and confirm the right player's delegate gains and loses it.